In the relay read loop of CloudHostConnector, each incoming line is split on tabs once for the REQUEST check and again for the TUNNEL check. Any line that is not a REQUEST gets parsed twice. The line should be split only once, with both message kinds handled exactly as they are now.

Right now the loop reads each line from the relay stream and calls line.Split('\t') inside the REQUEST pattern match. When that match fails, the else-if branch calls line.Split('\t') again so it can match the TUNNEL shape and look up a non-revoked grant. The result is a second array allocation for every line that is not a REQUEST, and two copies of the same parsing expression that could drift apart if the delimiter or format changes.

I'll split the line once into a local called part and match both list patterns against it. The branching and its order stay the same. A REQUEST still adds a new request only if its id isn't already present. A TUNNEL still starts Tunnel only when store.Load() finds a grant with that id that is not revoked. Lines that match neither shape are still ignored. Nothing else needs to change. A test should pin down that REQUEST and TUNNEL lines, plus malformed ones, behave exactly as before.